The helper's comments cite a spec document by requirement codes such as "PDF FR-Helper-4" and "SW-Local-Trust". Readers without that document cannot follow them, and the codes go stale. The comments should explain themselves in plain words, with no references to outside spec IDs.

In the print code, the class summary for the COM-port holder carries "(PDF FR-Helper-4, SW-Local-Trust)" in its sentence saying the port is never chosen by the web. The idempotency note on PrintService, which explains why a duplicate job must not print twice or kick the drawer twice, carries "(PDF FR-Helper-4)". The surrounding prose already says what matters: the port and baud come from the installer's settings, writes are serialized, and failures are cached. So the parenthetical codes add nothing a reader can use. The same pattern runs through the transport, log and launch-validation files, and I'm removing the citations there too.

I'm deleting the tags instead of rewriting them into longer explanations, because each sentence stands on its own once the tag is gone. Only comments change, so behaviour is untouched and no test is needed. Afterwards I'll search the project for leftover "PDF FR-" or "SW-" references in files I haven't touched.